The fluids chapter (physics HSC part 1, chapter 7) has no test showing that its flow label follows the Reynolds number slider. We want coverage that the label reads Laminar, Transitional or Turbulent as the number changes, including when the slider is pushed past its end. That way regressions in this interactive page get caught.

The flow-of-fluids page pairs a Reynolds number readout, reValue in the UIDocument, with a text label, flowLabel in section s7. The label is meant to name the flow regime from that number. Nothing exercises this behaviour yet. I'll add a test using the same Chapter harness as the other tests in the file. It adds FlowOfFluidsController at s7 and fills flowTypeText with the three names through --field, because the runner probably doesn't set that serialized array on its own. Then it tabs to the section and checks the default label reads Laminar.

Next it drives xSlider. At 3000 the readout should show 3000.00 and the label Transitional. At 9000 the input is outside the slider's range, so the readout should clamp to 6000.00 and the label should say Turbulent. That clamp is the edge case worth pinning down. The test also asserts ScriptExceptions stays 0, so a bad index into flowTypeText would fail it.